A receipt or payment recorded by cheque should keep its cheque in step with the document. Today, deleting such a document from the financial list leaves its cheque behind in the cheque list. The linked-document button is also enabled, and acts, for the wrong kind of row. It should respond to cheque documents. Wanted: saving a receipt by cheque lists its cheque, editing the document replaces that cheque, and deleting the document removes it. The cheque lists and reports should not show cheques whose documents no longer exist.

In the financial list, three places decide whether a row is a "document with cheques": the delete loop, the selection handler that enables TStripLinkZCODE, and TStripLinkZCODE_Click. Each compares the text in column 4 of the selected row with DocName1(Constants.DocLinks.AccountingDoc). A document paid or received by cheque carries the FinanceBill link, which is probably the "چک بانکی" item of the add form's link combo. So the comparison never matches for it. The delete loop removes the row from MyDocTable but never calls Check.CheckDelete, and the cheque is orphaned. The button meanwhile lights up for accounting-doc rows, which have no cheque at all.

The fix is to compare against DocName1(Constants.DocLinks.FinanceBill) in all three places and correct the comments to say "a document by cheque". I could drop the condition and call CheckDelete for every deleted row, since deleting nothing is harmless. But the condition states the intent, and the button needs the same test anyway. Keeping one rule in three spots, all matching caption text, is the least surprising choice. Comparing captions rather than stored link codes is fragile, but that is how the file already works, and this change does not reshape it.

Some behaviour stays as it is. CheckDelete still runs after the row's own delete and takes the kind name from Check.GetFinanceTypeName(DataHelper.ToFinanceType(MyDocType)). The button still looks only at the first selected row. None of this helps unless the cheque is actually stored under that same kind name. So the receipt/payment add form must save, and on edit replace, the cheque through Check.CheckAdd with the matching kind and document ID.

A test should work through the UI. It enters a receipt with the cheque link and number 123 at amount 1500, then edits it to 1600. The received cheque list should then hold exactly one entry, 123 at 1600. Deleting that document should leave the unrelated 700 receipt in place and an empty cheque list.